The cave viewer misbehaves in several ways on touch devices. A tap can hit the wrong object, because the hit test uses the mouse position rather than the touching finger. After switching the viewer between a video and a 3D model, drag and pinch either keep acting on a video or stop working on a model. When fullscreen is restored after a switch, it can pick up the content that was just discarded. Leaving for the main menu also leaves a touch handler attached. Taps should land where the finger is, and gestures should match whatever content is currently shown.

SendClick receives the finger index and fingerPos from FingerGestures, but both raycasts ignore fingerPos. The UI camera check and the Camera.main check both build their ray from Input.mousePosition. On a touch screen that value only loosely follows the touch, and with more than one finger down it is not the finger that fired the event. I will build both rays from fingerPos. The UI check still returns early when the UI camera is hit, so the order of the two checks does not change.

In ToggleViewerPrefab the old content is taken as child 0 of ViewedObjectModelPivot and passed to Destroy. Destroy is deferred until the end of the frame, so the old object is still child 0 when the new content is parented. Code that looks up child 0 later in the same frame, probably the fullscreen restore, finds the object that is about to disappear. I could track the new content in a field instead, but other code probably relies on the child 0 convention. Setting the old object's parent to null just before Destroy keeps that convention working with very little change. I will add a comment saying why the detach is there.

The same function switches between video and model content but never touches the gesture subscriptions. The only subscriptions happen when the viewer opens with a model. Going from a model to a video leaves SpinViewerPreview, StartFingerDrag, EndFingerDrag and PinchViewerPreview attached, so drags spin a video. Going from a video to a model never attaches them. In the video branch I will unsubscribe those four, and in the model branch I will subscribe them. Removing a delegate that is not attached is harmless in C#, so a video-to-video switch is fine. A model-to-model switch adds the handlers again, which repeats the double-subscription that the existing comment already warns about for repeated opens. That case still needs a look. I will update that comment to name ToggleViewerPrefab as another place where handlers are removed. MainController has the same toggle logic and gets the same treatment so the two stay consistent.

BackToMainMenu unsubscribes the drag, pinch and tap handlers but not SendClick from OnFingerDown. After the level loads, a static event would still hold a delegate pointing at this destroyed controller. I will add that unsubscribe next to the others. Whether CaveCloseViewer also needs it depends on where SendClick is subscribed, and I still need to check that.

Tests should cover these cases. Tapping a collider with a second finger while the first is elsewhere should send OnClick to the tapped object. After switching from a model to a video, dragging should not rotate the pivot. After switching from a video to a model, dragging and pinching should work. Toggling while in fullscreen should restore fullscreen on the new content. After returning to the main menu, a touch should not reach SendClick.